When the privacy policy or terms-and-conditions sync request fails, the app deletes every cached entry, and the user is left with nothing to read offline. A failed request should leave the cached copies in place. A real empty response from the server should still clear them.

Right now the else branch in both the privacy policy sync and the terms-and-conditions sync calls DeletePolicy(-1) or DeleteTermsAndCondition(-1). That branch runs whether the response was empty or missing altogether. A missing response, where `result` or `result.Result` is null, probably comes from a failed request, for example no network. So one bad fetch wipes data that is still valid. The fix is to tell the two cases apart. I'll guard each delete with `result?.Result != null`: an empty but present payload still clears the table, and a null one keeps the cached rows. I'll keep the log message in both cases. I won't try to rethrow or add retries, because the else branch is the only place the decision gets made.

Edge cases to cover: `result` itself being null, and `result.Result` being null while `result` is not. Both must skip the delete. A test should pin four things. A null result keeps the rows for policies and for terms. A non-null but empty result still deletes everything. The log line is written either way.